Several activities pass bare numbers such as 1001 and 1002 to StartActivityForResult and test for the same numbers in OnActivityResult. Nothing ties a launch to its handler or stops two features from using the same number. We want each request code named once and shared. That way, the launches and the handlers that read their results stay in agreement.

In this chat screen, one click handler sets ContactPicker.ContactFilterType to 2 and launches the picker with 1001. The groups handler sets the filter to 3, adds a "groupid" extra, and launches with 1002. OnActivityResult switches on those same literals. The 1001 branch reads either a single adapter position or ContactPicker.usersselected. The 1002 branch checks usersselected, and any other OK result falls through to the attachment handler. The number 1001 also means "contact picker" in the form-input screen and in the dial screen. So the literal's meaning is spread over files by convention only, and a typo on either side would quietly drop a result.

I'll point both the launches and the case labels at shared names in LayoutHelper.GUIRequestCodes: ContactPicker and EditMessageGroup. They have to be compile-time constants for the switch to keep compiling. Their values should probably stay at 1001 and 1002 so behaviour does not change. The other screens switch to the same names, including codes 1003, 1004 and 1005. The attachment launches (video, audio) move to IntentRequests. Those values must not collide with the GUI codes, because the fall-through path hands them on. A test should check that a picker result under each named code reaches its branch, and that an attachment result still reaches the attachment handler.